When a service ImagePath ends with a quoted config file, such as /config "C:\Srv\BC.config", the parsed config file keeps its closing quote, so it is not a usable path. The config file should come back without quotes, while the executable path, directory, executable and instance argument still parse correctly.

ServerInstanceService splits the ImagePath with GetBcImagePathRegex. The configFile group is a greedy `.*`, followed by an optional quote and the `$` anchor. The opening quote is consumed before the group, but the greedy match runs to the end of the string and swallows the closing quote. The optional quote after it then matches nothing. So a quoted config path comes back as C:\Srv\BC.config with a trailing quote.

The smallest fix is to make that group lazy, `.*?`. Because `$` still anchors the match, the lazy group grows only until the optional trailing quote and the end of the string can match, so the closing quote goes to the optional quote. An unquoted config path still runs to the end unchanged. I don't want to post-trim quotes in SetAndParseNewImagePath, because the regex already models them. A test should build a service from a fully quoted ImagePath with $BC and /config, then assert Path, Directory, Executable, InstanceArgument and ConfigFile together.